Some party navigator actions, including delete, print order and new party, call the button function processor without saying whether they pass any parameters. They should compile against the processor's current signature and state plainly that no parameters go with these functions.

Today `DeleteAsync`, the print-order handler and `NewPartyAsync` call `ButtonFunctionProcessor.ProcessAsync` with only the function name ("Delete", "PrintOrder", "NewOrder"). The processor probably now expects the parameters argument every time, with no default. I still need to confirm that in its declaration. Other callers, such as `SetItemMessage`, `Seat`, `Course` and `Quantity`, already pass a parameters object. The fix is to pass `null` explicitly. I prefer this to restoring a default or adding a name-only overload, because it keeps one entry point and makes the "no parameters" case visible where the call is made. The `Order != null` guards stay as they are.

The same edit is needed everywhere the name-only form appears. That includes the item, modifier and split-order components ("SplitItem", "Modify", "AddOrderToParty", "SplitBySeat"), and probably further files, so I'll search the whole solution for one-argument calls. A test should check that each of these actions reaches the processor with the right function name and a null parameters value, and that nothing is dispatched when `Order` is null.